The check for whether a file sits inside a CustomBoomboxMusic folder under the plugins directory needs a sharper test. Today's negative case would also be rejected by a sloppy name match. A sibling folder that merely ends in "plugins" must not count.

Today the FLAC test checks three paths through LyriclibApi.IsInCustomBoomboxMusicFolder. The first is a nested CustomBoomboxMusic folder inside a pack under plugins, which is accepted. The second is a file loose in the pack, which is rejected. The third is Root/CustomBoomboxMusic/b.flac, which is rejected. That last path has no "plugins" text in it at all. So it would also be rejected by a check that only looks for "plugins" as a substring or suffix of some directory name. It does not show that the method compares whole path segments.

I am replacing it with Root/notplugins/CustomBoomboxMusic/b.flac and keeping the expectation false. "notplugins" ends with "plugins", so an EndsWith shortcut on the plugins path would wrongly accept this file. Passing it means the method treats the plugins directory as a real ancestor and not as matching text. I am not touching the other assertions around it: the accepted nested case, the loose-file case and the CRC check. The Host helper now appends a per-test SharedLyricFolder setting, and that should not affect this path check.